The journal test that checks a completed quest's text in the log tab fakes the completion: it registers the log entry by hand instead of finishing the quest. So it never exercises the path the game really uses to log a finished quest. The same check should ride on a real quest completion, confirming the journal shows the description the quest builds rather than its raw template.

Right now the window test starts a level and takes the map's single primary quest descriptor. It calls RegisterLogEntry on the player's data directly, opens the log window and asserts the LOG filter. It then takes the one UILogItem with non-empty text and compares it to descriptor.GenerateTask(player, false).Description, plus a check that no "{" remains. Its own comment says the HUD does the logging on completion, but the test skips that step. A bug in what the HUD passes when a quest finishes would go unnoticed. The other test already plays the quest to completion and sees the journal grow by two entries. That is the natural place to open the log window and check the text, so I am deleting this test instead of patching it.

With two new entries, the Single lookup is the wrong shape there. I will assert that some item's text equals the generated description. Exact equality with the built description should already rule out a raw template, so the separate brace check is probably not needed. The other class will call LevelWindowsTests.Opened, so I still need to check it is reachable from there. I also want to fix the misindented [Fact] that follows.